The main window builds its project views before any project exists, although those views read the current project when they are built. The window should hold an empty project from the start and show it at once, with the app store loading at startup. Restoring a saved snapshot must also release the current project's working database first.

Today the main window constructs ProjectController with the window and the UserView. The constructor builds the tree, result, property, parameter and table-layout views right away. No project exists until startup later calls NewProject, or OpenProject when StartupProjectFile is set, and then UpdateRibbonItems. Any view that reads the controller's project while it is being built therefore finds nothing. I want the constructor to take only the window and create a new Project, recording its XML as the saved state so it does not count as changed. A separate CreateViews then builds the views after UserView exists, so their properties become private-set. The showing part of SetProject (tree, parameter tree, table layouts, root node selection) moves into ShowProject, and the tree now also gets ShowProjectTree. That lets startup show the empty project without replacing it through NewProject.

At startup I start ReloadTemplatesAsync without awaiting it, because a project's apps are checked against the store when the project is read. Then I call ShowProject and AfterProjectChanged. I still need to confirm that AfterProjectChanged covers what UpdateRibbonItems did. The startup file still opens afterwards, and OpenProject probably replaces the empty project through SetProject. Snapshot restore now calls CloseProject before Project.Load, because the restored project opens the same working database again. Tests should pin down four things: the controller has a non-null, unmodified project before the views exist; the views show it after startup; a startup file replaces it; and restore succeeds without a conflict over the database.